The Absolute2Incremental converter can lose or corrupt its running value when a rate tick and normal processing happen at the same time. A timer step adds to the accumulated value, while processing of a new direct input resets it. These two paths touch the same fields without coordination, so one update can overwrite the other or publish a stale value. The converter should stay consistent under concurrent use: each step and each direct reset should apply fully, and the published output should match the stored value.

Right now the rate handler reads the rate input, and if it is non-zero it takes iVal, adds the rate, clamps to OutputMin/OutputMax, returns early if the value did not change, and otherwise writes iVal to the output port i and calls OnProcessRequested. The processing path clamps the direct value into val2. It returns if valVal already equals val2. If not, it sets i.Value, valVal and iVal all to val2. The rate path does read-modify-write on iVal, the processing path writes it, and the processing path also reads and writes valVal. The rate path probably runs on a timer thread, separate from graph processing, so the two can interleave. A reset can land between the read of old and the write of iVal. Then the increment applies on top of the pre-reset value, or the output port gets a value different from iVal.

I'll add a private readonly lock object and wrap each critical section in it. In the rate path that is the step, clamp, unchanged check and port write. In the processing path it is the valVal comparison and the combined assignment. The raw rate parsing and the zero-rate early return stay outside the lock, since they touch no shared state. The clamping of val2 also stays outside: it only uses the local value and the bounds. I keep OnProcessRequested outside the lock on purpose. It triggers further graph work that may call back into this node's processing, and holding the lock across that invites deadlock or long contention. The early returns inside the locks release correctly.

Changes to OutputMin/OutputMax during a step are not covered, and I'm leaving that as is. A test should fire many concurrent rate ticks alongside direct resets. Afterwards it should check that i.Value equals the internal value and stays within bounds.